Price entry fields in the campaign editor misbehave on machines whose regional settings use a comma as the decimal separator. Text the field formats itself with a period is then rejected or misread. Entry should parse the same on every machine. The over-limit warning should also state the correct price bound.

Today the price text box parses with decimal.TryParse(Text, out n), which uses the current culture. FormatText, though, writes the value back with ToString("##0.0#######", CultureInfo.InvariantCulture), and an existing comment admits the mismatch. On a comma-decimal locale, "1.5" written by FormatText is read by the next parse as invalid or as a different number. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture in both the validation path and FormatText, so text round-trips. Switching the output to the current culture instead would break the new CPP values window, which writes invariant text and parses it invariantly. The coefficient box, the RTG trim window and the CheckFields method of DPCPPValueItem need the same treatment, and other callers probably still need a look.

The limit check rejects n >= 10000, but the message says "Coefficient must be less than 1 000". In this box it should read "Price must be less than 10 000". In the coefficient box it should read "Coefficient must be less than 10 000". NumberStyles.Number also accepts commas as thousands separators, so "1,5" becomes 15 rather than being rejected. A test should show that "1.5" parses as 1.5 under a comma culture, that FormatText output reparses to the same value, and that 10000 is rejected while 9999.9 is accepted.